The generated serializer classes for our protobuf messages (the partial `SerializeInterface` type) do not build against the ProtoBuf library version we use. Every varint field header is written with a `WireType` member that this version does not provide, so the project fails to compile wherever an int, ulong or enum field is serialized. This covers activity, item, state, template and difftime messages. These writers need to compile against our library again and keep producing exactly the same bytes on the wire, so existing clients and servers still read the messages.

Today each generated `Write` method checks a field against its default, and for int32 and uint64 fields calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32` or `WriteUInt64`. The enum writer for `Cmd.NewActivityState.STATE` writes the field 1 header with no default check and then switches on the value. The logic is sound. What breaks is the name. In the ProtoBuf version this project builds against, the varint wire type is spelled `WireType.Variant`, so every reference to `WireType.Varint` is an unresolved member and the file does not compile.

The fix is to spell the member the way the library spells it. I'm changing only the enum member used in each `WriteFieldHeader` call: tid, title_type, repeat, cycle, show_type, begin_time, end_time, jump_ui and server in the first message, item_idx and item_num, tid/state/time/repeat_count, the STATE enum writer, value, templateidx and difftime. Field numbers stay as they are. So do the default-value guards, the choice of `WriteInt32` or `WriteUInt64`, and the `AppendExtensionData` calls that follow. `Variant` and `Varint` are two names for wire type 0, so the header byte is the same and nothing about the encoding changes.

I thought about two other routes the code points to. One is to add a `Varint` alias to the library's `WireType` enum so the generated code builds as it is. But I'd rather not edit a dependency. Two enum members with one value also make switch statements and `ToString` output ambiguous. The other is to pin a different library version that uses `Varint`. That would drag in API changes well beyond this rename, and these serializers are tied to the `ProtoWriter` static API they call now. Renaming at the call sites is the smallest step that keeps the wire format unchanged.

This is not the only file. The same `SerializeInterface` partial class is spread over several files: the chgeid/flag, avatar, itemidx/templateidx/itemnum/heroid, herotid/bcamp*, count/total/timestamp and logincontinuous/reward writers all need the same rename. The partial class only compiles once every piece is fixed, so I'll go through all of them together and search for any leftover `WireType.Varint`. The explanatory comments that say "varint" describe the encoding, not the identifier, so they can stay. The comment that negative int32 values take ten bytes and 300 takes two is still true, because `WriteInt32` is unchanged.

Edge cases to keep in mind: the unconditional header in the STATE enum writer must still be emitted for every value, including the first enum case. The ulong fields must keep using `WriteUInt64` under the renamed wire type, because large timestamps depend on it. Negative ints such as a negative difftime still go out sign-extended, which is more bytes but correct and unchanged. Unknown-field passthrough through `AppendExtensionData` is not affected.

A test should serialize a few representative messages and compare the bytes with known encodings. Field 1 with value 1 should start with header byte 0x08. Field 7 carrying a large begin_time should round-trip exactly. A field set to -1 should take the ten-byte payload the comments describe. It should also check that default-valued fields are left out, and that deserializing the output gives back equal objects, including the STATE enum and any extension data carried over from an earlier read.